Two problems show up when villagers are brought to the store with the debug customer commands. First, when a villager asked for on a fresh day arrives, the request for the next villager in line can get lost, so only one of two back-to-back requests actually comes. Second, a rejected customer's speech bubble can show raw placeholder tokens instead of filled-in text. Both should work reliably: every requested villager shows up, and everything a customer says has its tokens filled. Tests should guard both.

Spawning a specific villager goes through SpawnCustomerFromNpcForDebug. The symptom is that on a new day, two requests in a row do not both come. The probable cause is that the day-specific debug setup runs lazily when the first customer appears, and that reset drops a request already queued for another villager. I will have SpawnCustomerFromNpcForDebug call EnsureDebugCustomerTestDay at its very start, before it finds the NPC. Then any reset happens before anything is queued. The other option is to make the reset keep pending requests, but that spreads the fix into the reset logic and still leaves the ordering fragile. Whether EnsureDebugCustomerTestDay is safe to call on every request, meaning it only does work once per day, still needs a check.

For the test, I open the store, then run "day" and "time 900" to reopen it on the next day the way a player would. I pause auto spawn so that no other customers get in the way. Then I spawn Willy and Gus one after the other and tick in steps of 300, at most 20 times. I collect every mirror customer name I see that is Willy or Gus, because one villager may already have left by the time the other arrives. The check is that the sorted set equals Gus and Willy.

For the rejection case, the existing test already finds a customer who leaves with an empty cart. I will record the length of GameThread.Log before the store opens and read only what is logged after that point. The test then checks that a "[bubble] DisplayName: " line appears for the rejected customer and that no "{{" is left anywhere in what was logged after that point. This pins down that the bubble is shown and that every token in its text is filled.